The marker clip inspector's view-direction dropdown is wired to an API setter whose name stutters ("SetViewDirection"), unlike its sibling setters for center of interest, view size and alignment. The inspector should call the setter under the consistent name as part of the naming cleanup.

In the inspector, every view-setting control is joined to an Api3 setter named Set_MarkerClip_ViewSetting_<Property>. The view direction binding is the exception: it calls Set_MarkerClip_ViewSetting_SetViewDirection, with a redundant "Set". That makes the API harder to read and search. The setter is probably being renamed on the Api3 side as part of a wider naming cleanup, which also covers things like the project file extension field losing its underscore and clearer parameter names in the render-texture helper. So the call here has to follow, or the inspector will not compile.

I keep the cast to ViewDirection3 and the Join wiring as they are. Only the target name changes. I still need to check that no other caller uses the old name, and whether it should stay as an obsolete alias. A useful check is that changing the dropdown still updates the marker clip's view direction.